The editor window can load a page and show it, but there is no way to mark regions on it. A user should be able to draw copy, change and landmark regions on the page, select them all, and delete them or change their stacking order. The user should also be able to set the landmark a copy or change region is relative to, and the threshold in dB of a change region. Every edit has to reach the notification's region lists, or the tracker won't act on what was drawn. A region dragged past the page's right or bottom edge should be pulled back inside.

Right now EditorForm has a URL panel, a grab button and a Canvas that fills the rest of the window, plus a WebPageNotification and a progress form for the grab. Nothing links the canvas to the notification. The canvas can already draw, select, move and resize shapes, and it raises BeginDrawing, ShapeBoundsChanged and SelectionChanged. The form listens to none of these, so a region can't be created or edited from the UI.

My plan is a Regions main menu with three "New … Region" items that share one click handler, then a separator and Select All. A new item remembers the region type in a field, unselects everything and turns on DrawMode, because the canvas only draws while nothing is selected. In BeginDrawing I ask notification.NewRegion for a region of that type and hand back a Shape whose Tag is the region. The shape's text is the region's name and its colour shows the kind: blue for copy, red for change, green for landmark. ShapeBoundsChanged copies shape.Rectangle into region.Source, so both drawing and later moves keep the model current. I could keep a separate map from shape to region, but the Tag already gives a one-to-one link and there is nothing to keep in sync.

I attach a context menu to the canvas with Delete, Bring to Front and Send to Back. Each action works on the selected shapes in canvas order and applies to both the notification and the canvas. New regions appear to go to the front of their list, and Draw in the test helpers reads Shapes[0]. Bring to Front walks the selection from the back, so the selected shapes keep their relative order. Delete unselects each shape before removing it from the notification and from Shapes.

A thin panel docked under the URL bar holds a landmark combo and a threshold NumericUpDown (one decimal, maximum 200). Both start hidden. On SelectionChanged I look at the first selected region. For a LandmarkRelativeRegionBase I refill the combo with "(none)" and then each landmark's Text, and select SafeLandmarkName. For a ChangeRegion I show the threshold and load its value. Refilling the combo fires SelectedIndexChanged: clearing it gives index -1, so the handler skips any index below zero, and index 0 maps to a null LandmarkName. Writing the loaded values back is harmless because they are the same values. A Threshold above 200 would make setting Value fail, which probably can't happen today but is worth a look.

Two canvas problems come up along the way. First, OnMouseUp already shows the context menu when a right click hits a shape, and WM_CONTEXTMENU (0x7B) then shows it a second time, so the canvas's WndProc should swallow that message. Second, the clamp for a shape past the page edge compares rect.Right with left + size.Width, and left is rect.Left at that point. That means it only fires when the shape is at least as wide as the canvas. It needs to compare with size.Width, and the same holds for the bottom edge.

The tests should pin down these points. A drawn copy region is the only entry in CopyRegions, its Source equals the dragged rectangle, and DrawMode is off again afterwards. With three change regions, bring-to-front, send-to-back and delete produce the expected order in both ChangeRegions and canvas.Shapes. Picking a landmark and a threshold reaches the selected change region, and picking index 0 gives back "(none)". A copy region dragged past the corner after a grab ends up at 749,559.